Archive-type detection misbehaves in a few ways. On a machine set to Turkish, an uppercase name like ".ZIP" is not recognised as supported, because lowercasing turns the "I" into a dotless "ı". Mixed-case entries in the supported list, such as ".AweZip" and ".App", can never match because input is lowercased before a case-sensitive comparison. Also, the extension-to-format map is filled in before the format identifiers it refers to have been set. Recognition should work the same under every culture, every listed extension should match in any case, and lookups should return real format identifiers.

Today `IsUncompressSupportFormat` and the zip check lowercase the extension with `ToLower`, which uses the current culture. Under tr-TR, ".ZIP" becomes ".zıp" and misses ".zip". The supported-extension array is then searched with the LINQ `Contains`, which is case-sensitive. Since the input is always lowercased, entries written with capitals, like ".AweZip" or ".App", are unreachable. Separately, `_extGuidMap` is a static field whose initializer reads `CLSID_CFormatZip` and the other CLSID fields declared further down. Static initializers run in textual order, so if those are static readonly fields, which seems likely, the map is built while they still hold `Guid.Empty`. That needs a check against the declarations.

For lowercasing I switch both call sites to `ToLowerInvariant`, which is the direct fix for the culture issue. For the list, I pass `StringComparer.OrdinalIgnoreCase` to `Contains` instead of rewriting the entries in lowercase. That way the list stays as written and any future mixed-case entry works too. For the map, I could move the declaration below the CLSIDs or use a static constructor. Both still depend on where things sit in the file. Turning `_extGuidMap` into an expression-bodied property makes it evaluate on each read, after all statics are set, whatever the order. The cost is a new dictionary per read. I'd like to look at whether any caller reads it in a hot loop, and whether anything mutates it and expects the change to persist, since a property that rebuilds each time would silently drop such changes.

A test should set `CultureInfo.CurrentCulture` to tr-TR, assert that ".ZIP" is supported, and restore the culture in a finally block. It is also worth asserting that a mixed-case entry such as ".AweZip" is now accepted, and that looking up ".zip" in the map gives a non-empty Guid.